The StackUndoRedoWrapper class calls into native helpers whose names give no hint of what they do: aqx, aqz, bep and beq. Anyone reading the wrapper or fixing a bug in undo/redo handling has to look up each one to learn that it creates the undo stack, frees it, or checks whether undo or redo is possible. The same opaque naming runs through the other native wrappers, such as the project manager and settings adapter. The entry points should carry descriptive names that match the wrapper methods, and behaviour should stay exactly as it is.

Today the constructor allocates a 100-byte StackUndoRedo block and hands it to Module1.aqx, which attaches a new UndoStack handle. DestroyNative, Release and Dispose(true) each copy _stack into obj and then into value, call Module1.aqz to free the handle, delete the block and null the field. isThereUndo and isThereRedo forward to bep and beq, which return false for a null pointer and otherwise read canUndo or canRedo. None of this is wrong. It is just unreadable: the three-letter names hide intent, and the double copy through obj and value adds noise.

I'll rename the helpers to createStackUndoRedo, destroyStackUndoRedo, isThereUndo and isThereRedo, so each wrapper method calls a native function with its own name. I'll do this across Module1, not just in this file, because ProjectManagerWrapper and SettingsAdapterWrapper call the same kind of helpers and their call sites need the same treatment. Module1 will then hold isThereUndo and isThereRedo overloads for both StackUndoRedo* and ProjectManager*. That is fine, since the pointer types differ. Adding aliases next to the old names would leave two ways to call each helper, so I'll replace them outright. I'll also remove the temporary copies and pass _stack directly. The field is read and then set to null in the same block, so the order of operations doesn't change. I'll drop the explicit void* cast as well, which works only if Module1.delete accepts the typed pointer implicitly. I still need to check that. The constructor comment names the creation call, so it has to change too.

Behaviour must stay the same. A test should pin down that a freshly built wrapper reports no undo and no redo. It should also show that Release followed by Dispose does not double-free, because _stack is null after the first call, and that isThereUndo still returns false once _stack has been cleared.